The CLI crashes or shows garbled output when a model name or an error message contains square brackets or other Spectre.Console markup characters. Spectre reads that text as styling tags. Dynamic text such as model names and exception messages should print literally. This matters most in error paths, where the actual failure reason should stay readable and not be lost to a second markup error.

Right now the command handlers interpolate `ex.Message` and `selected.Model` directly into `AnsiConsole.MarkupLine` strings. Spectre parses the whole string as markup. A model name with brackets, or an exception message that quotes something like `[x]`, is therefore read as a style tag. That either throws or mangles the line. In the list-models catch block this means the error handler can itself throw, and the real cause gets hidden.

I'll wrap each interpolated model name and exception message in `Markup.Escape` and keep the surrounding literal markup (`[red]`, `[bold green]`, `[blue]`) as it is. That is less invasive than switching to `AnsiConsole.WriteLine` or `Text` objects, and it keeps the colouring. `selected.Platform` I leave alone here, since it is probably an enum or fixed value, though that still needs a check. The same pattern appears in the installer, helper, manifest updater and model selector code. There, labels built for selection prompts also need escaping so choices render and map back correctly. A test should print a model name and an exception message containing brackets and confirm they show verbatim without throwing.